The info bar code calls Marshal.ReleaseComObject on the shell service and on the info bar UI factory after each use. These are shared, process-wide services. Releasing them can leave every other caller in the process with a broken reference. The code should leave the shared services alone and still show the bar in the main window's info bar host. A test should show that the bar still appears.

Right now CreateAsync gets the shell service, reads VSSPROPID_MainWindowInfoBarHost through GetProperty, and releases the shell in a finally block on every path. ShowInfoBarUIAsync does the same thing with the IVsInfoBarUIFactory after it creates the element, advises on it and adds it to the host. Both objects come from GetService and are shared by the whole process. That makes ReleaseComObject wrong here: it decrements a reference this code never owned. My fix is to drop the try/finally blocks and the release calls, and to update the doc comment. I will not swap in FinalReleaseComObject, and I will not track ownership, because the code never holds a private reference to either service. Ignoring the HRESULT and testing only the type of value stays as it is.

The package test should cover the path with no existing bar. I register stub SVsShell and SVsInfoBarUIFactory services, and the shell's GetProperty hands back a host stub that records each AddInfoBar call. Then I run CreateAsync and ShowInfoBarUIAsync and assert that exactly one ShownBar was added. I clear VsHost.Services in a finally block so the other tests stay isolated.